The tank monitor offers two GPU choices, serial "GPU" and "GPU Ethernet" (EnrafTCP), but our protocol enum reads its EnrafGPU name as GPU over TCP. Its "all protocols" value also matches nothing when tested with And. Both names should mean what the tank monitor intends.

In EnumProtocolType, EnrafGPU is an alias for gpu_TCP, so it duplicates EnrafTCP. The tank monitor offers EnrafGPU as the serial GPU protocol, so a serial GPU link picked there becomes a TCP one here. I'll point EnrafGPU at enraf_GPU_SerialPort. EnrafGPUTCPClientExtend.init sets fProtocolType to EnumProtocolType.EnrafGPU. To keep that a TCP config, I'll switch it to gpu_TCP and fix its doc comment. The factory's Ethernet branch matches EnrafTCP, which stays gpu_TCP, so it is unaffected. Other users of EnrafGPU probably need a look too, and so does any Select Case that lists EnrafGPU and Enraf, since they now share a value.

mAll is noneOrAllConfig. The tank monitor tests it with And, so "all" intersects with no protocol bit. I'll give it &H7FFFFFFF so every bit but the sign bit is set. Code that compares mAll for equality with noneOrAllConfig still needs checking. Tests should pin down three things: EnrafGPU equals enraf_GPU_SerialPort, mAll And each single protocol is nonzero, and init leaves gpu_TCP in the config.